The service tests are more verbose than they need to be. The receipt-item "return to" test spends three statements confirming that an add can be read back, and the receipt tests cover cash drawers in a separate near-duplicate scenario. The suites should stay as thorough but be tighter and easier to read.

In ReturnTo_AddGetUpdateDeleteByReceiptItem, I currently assert that the returned id is positive, store the fetched entity in a local named saved, and then compare its ReceiptItemReturnToId with id. The equality check already proves the add worked and can be read back by receipt item 5, so the positive-id assertion and the local add nothing. I can fold the fetch directly into a single Assert.Equal, which matches how the update check in the next lines already reads the entity inline. What follows, the update to "Jones Title", the InvalidOperationException for receipt item 6, and the later steps, stays as it is.

The same trimming is happening in the receipt tests, where the cash drawer test is merged into the adjustments test. I should not weaken coverage here. The test still has to prove the full round trip: add, get by receipt item, update, and the failing update for a missing row.